The PVE UI scripts use cryptic local names such as rfgs, ga, rfg, pRewardCell, k, t, obj and s. They make the code that builds reward, leaderboard, buff and turret-card lists hard to read and review. I want clear, consistent, descriptive names across these scripts, with no change to behaviour, so the code is easier to maintain.

In ShowRewards, the reward overview dialog looks up the league's rank reward config. It instantiates one cell per reward config under scrollRect.content and resets each cell's local transform. It stores the cells in _cellDic keyed by league, then loops over _cellDic so that only the requested league's cells are active. The logic is sound, but the names are not: rfgs, ga, rfg, pRewardCell and a dictionary entry called k say nothing about what they hold. I'll rename them to rewardConfigs, cells, rewardConfig, rewardCell and pair. The other PVE scripts repeat the same instantiate-and-reset pattern under the names t, obj and item. I'll rename the instantiated object to go everywhere so the pattern reads the same in each file. In PVECardContainer, t becomes type and s becomes turretItem.

I'm keeping this a pure rename. Pulling the repeated instantiate-and-reset block into a shared helper is tempting. It would mix a structural change into what should be a trivially reviewable edit, so I'll leave it out. Every reference has to be updated together, including those inside lambdas such as the SetActive comparison against league. No serialized field names change, so prefab bindings should be unaffected. Existing behaviour is the thing to pin down: after switching leagues, only that league's cells are active, and repeat calls reuse the cached cells rather than creating new ones.